Local variable names in the menu-selection phase screens do not match what the variables hold. In the game-type phase, the list of heading strings is called `datos`, which reads like the class's `datosSeleccion` field. The looked-up caption is called `miNombreSegunCat`, which does not say it is a game-type name. I want these locals renamed to describe their contents, consistent with the other menu screens, so the code is easier to follow. Behaviour must not change.

In the constructor, the three heading strings (Strings.elegir01_selecciona, elegir02_tu and tipoDeJuego) are collected into a list named `datos` and then added to `parrafo` in Bisque. Calling it `datos` right after assigning `this.datosSeleccion` invites confusion, so I'll call it `textos`. In Draw, the name for the currently selected game type is fetched from `diccionarioNombres` with TryGetValue, keyed by `menuJuego.listaTiposJuego[menuJuego.Seleccion]`. The result goes into `marcador.textoEnLugarDePuntos`. `miNombreSegunCat` describes none of that, so `nombreTipoJuego` fits. It also matches the `nombreCursor` name I'm using in the cursor phase, and keeps everything in Spanish like the rest of the code.

Both are locals, so nothing outside the method can depend on them. Only their uses inside each method change. I'll keep the existing comment about TryGetValue leaving the caption null when the type is missing, because that behaviour stays. The marker still gets a null caption in that case. The same pass renames misleading locals and fields in the Xbox Live multiplayer menu, the help/options menu and the retry pop-up, all behaviour-neutral. No new test is really needed. A build plus a check that the game-type marker still shows the right caption per selection, and nothing for an unknown type, is enough to pin it down.